The fortress asset loader and the flying-shell effect are hard to read. Locals carry generic names like `text`, `gameObject`, `transform`, `flag`, `dictionary` and `obj`, which say nothing about what they hold. Some names shadow familiar Unity members, and the code is scattered with redundant `(bool)` and `(float)` casts. Anyone reviewing the hub bounds logic or the template setup has to decode each variable before following the flow. I want these methods to read clearly, with descriptive names and no needless casts. Behaviour must not change at all, so a later fix in this area is easy to review.

The template loader in BehemothFortressAssets builds a path to the "Fortress" folder and stores it in a local called `text`. It then creates an inactive, DontDestroyOnLoad GameObject named `gameObject` that serves as the template for every surface child, and it caches and returns that object. HubModel keeps the turretbase node in a local named `transform`. In a static class that shadows nothing, but it still reads as if it were a component's own transform. HubModel also tracks whether any vertex has been seen with a boolean `flag`, and it shares recoloured materials through a `dictionary`. None of these names says what the value is for. That is the whole problem: the code works, but it does not explain itself.

I'll rename by role. The folder path becomes `directory`. The built object becomes `template`, which matches the comment saying the template stays inactive and Clone activates each copy. The turretbase node becomes `turretBase`. The flag becomes `empty`, because it is true until the first point initialises the bounds, and that makes the check "empty or height at most 0.001" read naturally. The material map becomes `recoloured`, which matches its comment about one recoloured material per distinct original. I'm leaving `obj` in place for both the surface child and the hub instance. Renaming those would touch more lines for little gain. The task is names that mislead or say nothing, not every short name.

The casts are easy to remove. In `(bool)original` and `(bool)item`, UnityEngine.Object already converts implicitly to bool, and that conversion checks for destroyed objects, so `if (original)` behaves the same. In BehemothFlyingFx the `(float)k` and `(float)j` casts sit in `age - k * shellTraceLife / 48f`. Because shellTraceLife is probably a float, the int is promoted when it is multiplied, so the result stays the same. I should confirm that shellTraceLife really is a float and not an int. If it were an int, dropping the cast would turn the multiplication into integer arithmetic before the division by 48f, but a product of two small ints is exact, so the result would still be the same. The comment's mention of a 0.48 trace life strongly suggests a float.

I'm choosing plain renames over splitting these methods into helpers. Extracting the bounds loop or the material sharing would change the structure and make a behaviour review harder. A rename-only pass is mechanical and easy to check. The same style is being applied in the audio, core-FX and ally-asset code, for example `voiceObject`, `sphere`, `arc` and `commandoBody`, so this file will stay consistent with them.

I need to watch the edge cases. Every use of each old name has to be updated, including the Path.Combine calls for the surface textures and for PlacedHubStripes.png and PlacedHubMask.png. The `models.Add(kind, template)` call and the return value must still refer to the same object. The `Instantiate` call must still copy `turretBase.gameObject`. The InvalidDataException and InvalidOperationException messages stay word for word. Nothing outside these methods refers to these locals, so no other code needs to change.

There is no new behaviour to test. The best check is that template loading still yields the same hierarchy of surface children with their meshes and materials. The hub copy should get the same scale and offset as before: for example, a height of 4 with a min.y of 2 should still give a scale of 0.25 and a downward shift of 0.5. The shell trace points should still be stepped one forty-eighth of the trace life apart and clamped at zero. A compile plus a run through the existing fortress and shell-effect paths should confirm that the output is identical.